When the quote is exported, a door or window item that follows a non-kit item from the same vendor comes out without its kit header. Each door or window kit should get its header. The Quote Footer rows also do not seem to print reliably at the end of the export.

Right now prevVendor is set to strVendor for every item, whether or not a kit header is written. The existing comment says so: a door or window item that follows a non-kit item of the same vendor gets no header. The header decision probably compares strVendor with prevVendor, so a plain item "uses up" the vendor. I want prevVendor to hold a vendor only when isDK is true, and to reset to an empty string otherwise. The next kit item then sees a vendor change and writes its header, while back-to-back kit items from one vendor still share one header. I keep the comparison logic itself as it is, which keeps the fix small. I'll update the comment to match.

The Quote Footer loop uses strPrintFlag, but that flag is probably still holding whatever the last export item left in it. I'll set it to "Y" before the footer rows are written. I still need to check how the loop body uses strPrintFlag. A test should cover three cases: a non-kit item followed by a kit item from the same vendor, which should produce a header; two consecutive kit items from the same vendor, which should produce one header; and footer output after a final item that turned printing off.